Two small spots in the server job-helper code read awkwardly. LoadJobInfoFile declares its result by casting null to JobInfo, and GetHashFiles copies its results into a capitalized local named Files only to return it. Tidy both so they read cleanly, with no behavior change.

In LoadJobInfoFile, the local jobInfo is set up as var with a cast of null to JobInfo. The cast only exists so var can infer a type, which is clumsy. Declaring it as JobInfo with a plain null gives the same type and the same starting value, and reads more naturally. GetHashFiles builds a DirectoryInfo from the extended path, puts the result of GetFiles for "*.hash" across all directories into a local called Files, and returns it. The local adds nothing, and its capitalized name clashes with local naming style, so I'll return the GetFiles call directly.

Neither edit changes behavior. GetHashFiles still returns the same FileInfo array typed as IEnumerable<FileInfo>, and jobInfo still starts as null before the File.Exists check. Callers need nothing new, and no test has to change. Existing tests of job-info loading and hash-file enumeration should simply keep passing.